The in-game GPS (MGNavigation) is fragile. If a job is taken before the road lanes are logged, the background route search fails and the navigator can stay stuck "computing", so no route line appears even once the lanes are back. A route of a single lane edge, like the short run to the first station, should still draw and give the right distance. Asking for a distance from some other point must not overwrite the route already drawn. A duplicate navigator created by reloading a scene must not tear down the working one. The GPS needs to survive all of these.

The test drives a real mission. It boots, empties the navigation lanes, takes a job through the mission UI, and then waits up to 10000 ms for MGNavigation's isComputing to read False. That is the point of the first scenario: a search that throws on its worker thread still has to clear the computing flag. I probably need a try/finally, or an equivalent, around the threaded search. Otherwise the next request is never picked up once the lanes are restored and time moves on. For the one-lane case, the distance to station 0 should match the station's z minus the locomotive front within 10 units. ContainsLane should report the main lane, and the LineRenderer should have more than 2 positions. I suspect the path building currently drops the train's own lane, or collapses when start and goal fall on one edge, so it needs to include the starting lane's segment.

GetDistance between two arbitrary points, 0,0,3000 and 0,0,100, must return exactly 3600. Afterwards GetPathLength must be unchanged, so the distance query has to work on its own temporary path rather than the stored route. I'm not deriving why 3600 is the right value for those two points; it depends on the test map's lanes, which I'd need to check. Last, the singleton guard in Awake should destroy the new copy and keep the existing instance, so after instantiating a clone and running a frame, IsActive stays true. The test pins down all four behaviours in one run.